Two UI states go stale. After a restart on a later stage, the next-planet model still shows the wrong planet instead of the saved stage's. After buying a fairy, the upgrade button keeps its old interactable state even when the remaining coins no longer cover an upgrade. Both should match the current game data.

In the setup block around line 397 of GameManager, the stage-dependent visuals are refreshed in order: BGScript.RandomChangeBG, UIScript.ChangeStage, BGScript.StageChange, then SetUpgradeButton and PlanetScript.Init with the stage's PlanetPopulation. Nothing there tells PlanetScript which planet to show. So after quitting and starting again on stage 1, the planet model is probably left at whatever it was first given rather than the saved stage's. I'll call PlanetScript.ChangePlanet(gameData.Stage) alongside BGScript.StageChange, before Init, so the population is applied to the right planet. I still need to check that ChangePlanet is safe to call when the stage hasn't changed.

The fairy-buying method ends by calling UIScript.SetFairy with the count, coins and Sdata[0].UpgradeCount. It never re-evaluates the upgrade button. Coins drop there, so the button can stay clickable when it shouldn't. Calling SetUpgradeButton right after SetFairy keeps it in step, and this reuses the existing helper instead of duplicating its affordability check.

Tests should cover three things. First, a restart on stage 1 shows Materials/Planet1. Second, buying a fairy with just enough coins leaves Canvas/bUpgrade not interactable. Third, the coin text still matches gameData.Coin after a reset.